In the Capa_Negocio company class, the delete by COD_EMPRESA runs outside the class's transaction, while every other write runs inside it. If the surrounding transaction rolls back, the delete still stays applied. Deleting a company should commit or roll back together with the related writes.

Every other write in this class goes through InterfaceSQL.EjecutarComandoSQL with TRANS as the third argument, and a comment in the insert/update path says so. The one exception is the method that builds its parameters from ID_COMPANY and COD_EMPRESA, which is probably the delete. It calls EjecutarComandoSQL with only cSql and ListaParam, and its comment even points out that it is the only write without TRANS. That means the delete either runs on its own connection and commits at once, or it could block against the open transaction. Either way a later rollback cannot undo it.

The fix is to pass TRANS there as well. I'll update both comments so they no longer describe the delete as an exception. I still need to check that callers always open TRANS before calling delete, in case the overload handles a null transaction differently. A test should delete a company inside a transaction, roll it back, and confirm the row is still there.